Serializer round trips break for several value kinds. Negative SByte values fail both when written and when read back. Enums whose underlying type is Long, UInteger or ULong are written with a 32-bit value under the 64-bit flag, so the value is truncated and probably misread. Chars have no case on the read side. Objects of types without a parameterless constructor, such as anonymous types, cannot be rebuilt. These values should all come back intact.

The SByte writer passes the boxed value straight to buf.WriteByte. A negative SByte becomes a Byte through a checked VB conversion, so it probably throws instead of writing the two's-complement byte. I mask it with CSByte(obj) And &HFF so -1 goes out as 255. The int8 reader has the matching fault: CType(b.ReadByte(), SByte) fails for any byte above 127. Reading into an Integer and subtracting 256 when it exceeds 127 gives the signed value back.

For enums backed by Long, UInteger or ULong, the writer emits the uint64 flag but then calls WriteUInt(CUInt(CULng(o))). That keeps only 32 bits, and it probably throws once a value exceeds the UInteger range. Writing WriteUInt64(CULng(o)) puts a full 8-byte value behind the flag, which is presumably what the uint64 read path expects; I still need to confirm that. Two smaller gaps sit nearby. The read switch has no M_Char case, so I return CChar(b.ReadString()); I need to check that the writer really stores chars as strings under that flag. Separately, ByteArray.ReadInt is declared as UInteger but returns BitConverter.ToInt32, so its return type becomes Integer.

For object reconstruction, Activator.CreateInstance(tp) needs a parameterless constructor, and anonymous types have none. When tp.GetConstructor(Type.EmptyTypes) is Nothing, I fall back to RuntimeHelpers.GetUninitializedObject. That needs the System.Runtime.CompilerServices import. I also need to check that the property-setting loop can assign read-only anonymous properties. Tests should round-trip SByte values -128, -1 and 127, a ULong-backed enum above UInteger.MaxValue, a Char, and an anonymous object.